The server message tests do not cover two announcement kinds. One is the screenshot bonus: its dialog must show the right localized text, and it must award gift 721's stars only once the player taps OK, not when they tap elsewhere. The other is the forced client update: its dialog must stay up over the splash screen, and every OK tap must open the store link. Both need tests so regressions are caught.

The existing tests drive announcements through GameStart.Server.Gateway.Push with a JsonObject payload, log in, and then check the popup state and Host.exceptions. I want the same pattern for announcement code 4 with a "cMBl" field and for code 13 with "fR" and "aU" fields. The short field names are unclear, so I pass them as the server sends them. For the bonus, I read the expected reward from QuestData's gift "721" rather than hard-coding a star count. That keeps the test valid if the gift's giveStars value changes.

For the bonus, the key property is timing. A tap outside the dialog, via GameSetup.Tap at a point off the popup, must leave PlayerData.instance.stars unchanged. Only tapping the "OK" child grants the stars. I run a few frames after that tap, because the reward is probably applied after the close animation or callback. I also check that labelDialogText shows LocalizationData string "4234", so the test pins down which message is used and not just that some OK dialog appeared.

The forced update case is stricter. After OK is tapped, the dialog must not close. The splash screen must stay shown and ServerMessagesControl.newClientAvailable must be set. Each tap must open the store URL again, so I tap twice and expect two entries in Host.openedUrls. The button behaviour it needs is not on main yet, so I mark this test skipped with a reason rather than leave a failing test.